There are two bugs in Unit. First, when the same unit object is set up again, its equipment list keeps the items from the earlier setups, so equipment and the skills it grants stack up. Second, the Thetis and Suparna damage reductions read the skill value from the attacker, when they should use the value of the defender who owns the skill. Both bugs give wrong combat numbers.

During setup, listUnitEquipment is filled by calling AddRange with data.listNewEquipment, and nothing clears it first. An existing comment even notes that the list carries over across repeated setups. The loop that follows then appends the listSkill of every piece of equipment to listUnitSkill, so each reuse of the object repeats all the old equipment and its skills. My fix is to replace the list with a fresh copy of data.listNewEquipment. I won't use Clear followed by AddRange, because a new list doesn't share a reference with anything that might already hold the old one. I need to check how listUnitSkill is reset earlier in setup. If data.listNewEquipment is empty, the old equipment still stays, since that branch doesn't run. That case probably deserves a look too.

In the damage calculation, the checks for eThetis and eSuparna test target.CheckSkill, but then call GetSkillValue01 on this unit, which is the attacker. That usually returns zero, or returns the wrong value if the attacker also has the skill. The value should be read with target.GetSkillValue01, which matches how eCleopatra pairs CheckSkill and GetSkillValue01 on the same unit. I want tests for two cases: setting up a unit twice does not duplicate equipment or skills, and a defender with Thetis who is hit by a slowed attacker takes reduced damage.